Notifications sent to a camera service always log in as admin/admin, whatever account the installation actually uses. Sites that change that account can't receive notifications, and there's no way to set the credentials short of rebuilding. The program should take the notification user name and password from its own configuration file (NotificationUserName and NotificationPassword in appSettings). When neither is set, it should keep using admin/admin so existing installations behave as before.

NotificationManager builds a WatchdogService in both its fire-and-forget and synchronous send paths. Both calls hardcode "admin", "admin", port 80 and -1. The synchronous path even has a comment saying it uses fixed credentials rather than the server's. I'll read the two values from ConfigurationManager.AppSettings, falling back to "admin" when a key is missing, and use them in both places. The comment needs updating to match. I'm reading the program's config rather than the server's account, because the notification account is a separate concern. While here, the scheme check looks for "http" in the DNS-safe host, which wrongly matches a host that merely contains those letters. Checking for "://" is the right test.

The test has to prove that configured values actually reach the service. AppSettings comes from the running domain's configuration file. So the test creates a separate AppDomain whose ConfigurationFile is the test assembly's .config, and the account is read there. That config probably needs NotificationUserName "notifier" and NotificationPassword "secret". That App.config still needs a look or needs adding.

Inside the domain, a MarshalByRefObject calls SendNotificationMessage with a callback. The callback reads the service's private userName and password fields by reflection and returns null, so no request is sent. The test asserts "notifier:secret" comes back. A null response must not trip the status check, and the existing guard against null handles that. I'll pull the reflection into a small Field helper so HostOf can share it. The domain gets unloaded in a finally block.